The sample's tests for the live tile view check only that picking a resolution sets the view's ResolutionScale. Nothing confirms what a user actually sees. Tiles should be redrawn at the chosen scale. A group and a static tile added from the buttons should appear at once, scrolled into view and in their colour. A tile removed with the remove button should disappear. The medium weather tile should show its template's heading and body lines, not just its key. These tests need to pin down the visible result, because a view that updates its properties but not its painting looks broken to anyone running the sample.

Right now the resolution test sets the combo's SelectedIndex to 3 and then to 0. Each time it asserts only the view's ResolutionScale, Scale180Percent and then Scale80Percent. That passes even if the tiles keep their old size on screen. I'm renaming it so it also covers tile sizes. I want a way to ask where the view places a given tile. The honest answer is the tile's UI element, so I'll add a TileRect helper that walks View.UIElement.ChildElements, looks for the TileUIElement whose Tile is the one I pass, and returns its Rect. The loop treats every child as a TileUIElement. I still need to check that nothing else, such as a zoom button element, sits among those children. The helper returns a nullable Rectangle, with Nothing when no element exists, because the removal test needs to assert that the tile is no longer laid out.

With that helper the resolution test can pin real numbers. "Google Chrome" is 150 by 150 at the start. It is 270 by 270 at 180 percent and 120 by 120 at 80 percent. The large tile "Tile SamplesLarge5" is 558 by 558 at 180 percent. The large size proves the scale applies to the whole tile, gaps included, not only to medium tiles.

For adding and removing, checking the collections is not enough. The risk is that changes don't show until something else forces a repaint. So I'll count Paint events, click "btnAddGroup" and "btnAddStaticTile", run Application.DoEvents, and require at least one paint. The new tile is View.Groups(1).Tiles(0). Its rect must lie inside View.ClientRectangle, which covers scrolling it into view. It must also be painted in 69,69,69. I'll read that from a bitmap made by a Drawn helper that calls DrawToBitmap over the view's size. I'll sample the horizontal centre, 4 pixels above the bottom edge, to stay clear of any text near the top. Then I reset the counter, click "btnRemoveLastTile", and expect a paint and a Nothing TileRect.

The weather tile test is the trickiest one to make robust. Matching exact text would be brittle across fonts. The tile's first frame is TileMediumText01, with a heading and three body lines drawn light on red. So I'll scan rows inside the tile's rect, skipping a 2-pixel margin on each side. A row counts as lit if any pixel has brightness above 0.8. I count the transitions from an unlit row to a lit row. At least 3 separate lines shows that template text is drawn, since the key alone would give one line. I'll put the count in the assertion message so a failure says how many lines were found.

All of this depends on the view's layout and painting following the resolution and collection changes. If any of these tests fail, the fix belongs in how the view invalidates and lays itself out, not in the tests.